The project does not compile. `ModelCard` is declared as a full class in two separate source files, and both files define the same `model_*` constants. One half holds the animation-button loaders and the other holds the bone and collider tables, so the type clashes with itself. The goal is a single `ModelCard` type that builds cleanly and keeps all of its existing members reachable under the same names. Every model id must keep its current numeric value, because several tables and loaders index arrays by those ids.

Right now this file opens `public class ModelCard : object` and the body-table file opens `public class ModelCard`. Two non-partial declarations of one type in one assembly are a duplicate-definition error. Each file also carries its own copy of the model ids, from `model_js_bear` through `model_male_righthand`. Here they are written as `model_js_bear + N`; in the other file they are literals. The values agree, running from 10 to 31, so only the declarations conflict, not the numbers. Simply marking both files `partial` would not be enough, because the constants would still be declared twice.

I make both declarations `partial class ModelCard` and drop the constants from both files. I also move the shared state out of them. From this file that means `animation_name`, `number_of_clips` and the `animation_frame` hint string. From the other it means the parallel `body_*` arrays and `body_origin_index`. All of these go into one place, so each member is declared exactly once. I prefer this to renaming one side or folding everything into one file. Callers such as `A_Game_Loop` and `btnClickEvent` keep writing `ModelCard.x` unchanged, and the loader code stays split by concern.

The ids have to be copied with identical values. The trex loader uses them as clip indices; for example, `model_puppyset_malamute` is 23. The male lion setup also uses them as table slots. Its doc comment notes that values of 30 or more throw `IndexOutOfRangeException` there, and the two hand ids are 30 and 31, which is worth a look but not something to change here. I also need to confirm that every member the new callers reference exists exactly once across the partial files. That includes `load_model_card_information`, `load_button_names_and_animations` and `button_modelselect_selected_color`. A check should pin down that the build succeeds and that each `model_*` constant keeps its current value.